The test files open with comments that point to "Jobs 13, 14 and 29" and mark sections as "job 13: hover" and so on. These numbers refer to a work list that a reader of the tests doesn't have, so they mean nothing. The comments should say what each file and section covers and leave the numbers out.

In InterfaceTests, the header comment lists "Jobs 13, 14 and 29" before naming the areas it covers. Each section divider also starts with its job number: "job 13: hover", "job 14: ability bar" and "job 29: FPS display and the leftover test script". The same numbering runs through the other test classes: MenuTests, EndTests, AbilityTests, GameRuleTests and ControlTests. The numbers only make sense next to a planning list. The topic words that follow them already tell a reader what the section holds. I'll remove the numbers and keep the topic names exactly as they are.

GameRuleTests is the odd case. Its header says "Jobs 19-22, 25 and 26" and never names those topics. Deleting the numbers there would leave the sentence without a subject. In that file I'll write the topics out in words: absorbing, damage regions, temperature, health and death, enemy AI and fog of war. This touches only comments. No test names, test bodies or assertions change, so nothing new needs testing. The existing suite should still compile and pass exactly as it does now.